The connection-status enum has been renamed to PascalCase, and several members were merged into new names. This file still uses the old member names and an outdated logger.debug overload, so it no longer compiles. Update it so it builds against the new enum and logger API, with no change in behaviour.

In this file, the disconnect-reason handler maps a reason starting with "Alternate" to AlternateConnectionError and one starting with "Wrong Username" to WrongUsername. Neither name exists in the reworked EConnectionStatus anymore. Elsewhere the alternate-login case is now NotConnectedAltLogin, which is what the connection manager checks for its "Logged in from another machine" text. Invalid-credential cases now use NotConnectedBadCredentials, which the status switch elsewhere maps to "Invalid Credentials". I'll use those two members so the downstream status text and mapping stay consistent. I won't add new file-local members.

Separately, the "Creating HTS for" debug call passes a trailing null. Other files drop that argument in their logger.debug calls, so the two-argument overload is probably gone, and I'll drop it here too. I still need to check the else branch of the reason handler for any old enum names. A useful test would feed reasons starting with "Alternate" and "Wrong Username" and check the resulting status members.